The FPS counter script is noisy to read. It uses redundant `this.` qualifiers, a cast to double in the timer check, and a cast to float in the average. We want it brought in line with the plain style we are adopting in other MonoBehaviour scripts, with unchanged behavior.

The FPS class sets `updateInterval` to 0.5f in its constructor and copies it into `timeleft` in Start. Update subtracts `Time.deltaTime` from `timeleft`, adds `Time.timeScale / Time.deltaTime` to `accum`, and counts frames. When the timer runs out, it stores the average in `FPSValue` and resets the counters. The code works, but `this.updateInterval`, `(double)timeleft <= 0.0` and `accum / (float)frames` are clutter. Dropping `this.` is safe as long as no local or parameter shadows the field, and none is visible in these methods.

Widening a float to double does not change its value, and 0.0 is exactly 0f, so comparing `timeleft <= 0f` gives the same result. Dividing a float by an int already promotes the int to float, so the explicit cast does nothing. This is the same cleanup going on in other scripts, such as removing `base.` and `UnityEngine.` qualifiers. A test should confirm that `FPSValue` still updates about every 0.5 seconds with the same average.